Several places in the Windows controls code use numbered local and parameter names such as window1, exc1, d2, sender1 and e1, though nothing else shares those names. The names make the code harder to read and review. They should read naturally, with no change in behaviour.

In the sync credentials method, the dialog is hosted in a ModalWindow held in a local called window1. Its Title comes from dialog.HeaderTitle, ShowDialog is called on it, and after SetForegroundWindow its DialogResult is checked. Credentials are handed back only when that result is non-null and true. No other local named window exists in that scope, so the suffix tells the reader nothing. I'll rename it to window. Every use sits inside the same block and the references are direct, so renaming them all together is mechanical and keeps the null check and the true check exactly as they are.

The same cleanup is needed in the other places. In the Closed handler, the name window is already taken by the outer variable, so the cast sender there gets a descriptive name rather than a plain one. Elsewhere: exc1 becomes exc, d2 becomes a name that says it is the new entity object, and the combobox handlers take the usual sender and e parameters. Since these are pure renames, the useful check is that the project builds and that the existing dialog and combobox behaviour still works as before.